Entity change events use inconsistent change types. Creating a metadata instance raises an "Add" event, while creating a metadata type raises "Create". Updating a metadata instance raises "Update", while updating a metadata type raises "Modify". Listeners that react to entity changes should see one vocabulary for the same kind of change: Create for new entities and Update for edits, whether the entity is parameter or data.

In the metadata type service, both the single Save path and SaveList raise `OnParameterEntityChange` with `EntityChangeTypeEnum.Create` when `isNew` is true and `EntityChangeTypeEnum.Modify` otherwise. The metadata instance service raises `OnDataEntityChange` with `Add` or `Update`. So a subscriber that wants "something was created" or "something was updated" has to check two members for each kind of change. I'm settling on Create and Update because each already appears in one of the two call sites, so both sites can meet on that pair. I'm changing the call arguments rather than adding a mapping layer in the event hub, since that would keep the duplicate meanings alive. The now-unused `Support.Extensions` using goes away from this file, and some stale usings in the instance service go too.

What still needs a look is whether `Add` and `Modify` are referenced anywhere else: other services, handlers in the hub, or consumers that switch on them. Any such consumer probably has to move to Create and Update at the same time, or it will silently stop matching. Tests should assert that saving a new metadata type, alone or through SaveList, raises Create, and that saving an existing one raises Update. They should also assert that metadata instance creation raises Create.